The shim helpers in the fakes code are hard to read. Locals carry names like a, b, c and d, or a PascalCase GenericArguments, so it is unclear which value is the shim, the type list or the method name. The helpers should use descriptive, conventional local names and keep the same behaviour.

In LocateOf1Object<T> the array of generic type arguments is stored in a local called GenericArguments. It holds only typeof(T) and is passed to ShimRuntime.SetGenericShimPublicStatic together with the Locator type, "Locate", the return type typeof(T) and a parameter list of typeof(object). The PascalCase name reads like a property or type rather than a local. It is also inconsistent with the lower-camel names I am giving the related helpers, such as shim and parameterTypes in the ArrangeOverride and SelectStyle setters.

I rename it to typeArguments, the same name I use in ToObservableOf1IEnumerableOfM0. I leave the call's argument order and values exactly as they are, so this stays a pure rename with no change in which closed generic method gets detoured. The comments about one shim per closed type argument remain true. No new test should be needed. The existing tests that shim Locate for a given T should keep passing unchanged.